An audio alert for a duplicate key, or one whose sound file can't be resolved, returns early without setting the autoReset signal. Anything waiting on that signal stalls even though nothing will play. Every exit path should set the signal so waiting alert processing keeps moving.

The alert routine reads the key from NotificationDataObj. If notificationKeys already contains it, the routine logs a duplicate and returns. Otherwise it adds the key and resolves the file with GetAlertFile. If that gives null, it returns. Neither early return calls autoReset.Set(), and the comments even describe that as intended. Since autoReset is probably an AutoResetEvent that a caller waits on between alerts, a skipped alert leaves that waiter blocked. It stays blocked until a timeout or some later Set, if either exists.

The fix is to call autoReset.Set() right before each early return and to reword both comments to match. I'm not moving the Set into a finally block. The normal playback path probably sets the signal later, when playback ends, so a finally would fire it too early. The null-file branch needs braces now. A test should send the same key twice and an event with no alert file, and confirm a waiter is released each time.